The generated ABI property stubs for the Win2D effect interfaces, IVignetteEffect among them, cast values to the type they already have before assigning them to the managed object. The casts do nothing and add noise. The stubs should assign values directly, with no change in behavior.

In the IVignetteEffect setter stubs, the incoming value goes into Color through a cast to global::Windows.UI.Color, and into ColorHdr through a cast to global::System.Numerics.Vector4. Both assignments go to the object that ComWrappersSupport.FindObject returns. The value parameters are probably declared as those same types already, in which case the casts are identity conversions. The same pattern shows up in the other effect and control stubs. I plan to drop the casts and assign the value directly, keeping the try/catch around each assignment.

This only holds if every parameter type matches its property type exactly. If a parameter were a different ABI struct, removing the cast would fail to compile unless an implicit conversion to the property type existed, in which case that conversion would still run. I need to confirm the declared types of both setters before I change them. The same cleanup applies across the related stubs: the turbulence setters, the hue stubs where (IntPtr) casts on thisPtr and source are removed, and the virtual control getters. The compiled IL should come out the same, so existing property round-trip tests for Color and ColorHdr should be enough to confirm that behavior is unchanged.